The API bridge always uses the Android adapter, whatever the platform. iOS builds therefore never reach their native host, and runs in the editor or on desktop don't fall back to the C# simulation. The adapter should match the platform the app is running on.

Right now Awake forces IsNoNative to false and adds Android.AndroidAdapter no matter where the app runs. The comment on IsNoNative even admits it is cleared just so the "No native api call will use with C# simulate" warning never fires. On iOS this sends native calls through the wrong bridge. In the editor it tries to reach an Android host that doesn't exist, instead of using EditorAdapter.

I want to decide from Application.platform. On Android I use AndroidAdapter, on IPhonePlayer I use iOS.IOSAdapter, and on anything else I use EditorAdapter. IsNoNative becomes true exactly when the platform is neither Android nor iOS. That lets the existing warning fire off-device, and I'll rewrite the property comment to match. The three branches return different component types, so I cast to IAPIAdapter so the conditional has a single type. A test should check that each platform gets the right adapter and the right IsNoNative value. Any callers that read IsNoNative probably need a look, now that it can be true.